The filter tests leave two search behaviours unchecked. A search clause that matches nothing should keep every family visible and report that the filters found none. A search of only whitespace, run with Enter, should send the main view back to the intro screen and clear the clause. Both need pinning so later edits do not quietly break them.

The test class builds the services, adds a library folder and fills the family list before it asks for SearchViewModel. The old comment says the start fills the list and the search then takes it. That hides why the order matters: the search probably captures the collection as it stands when it is built. I am rewording the comment to say this, so nobody reorders the setup. The existing search test checks matches for several clauses and checks that "*" returns all four families. It never checks a clause with no match. I am adding "zzz" to that test and asserting that all four families stay shown and that FilterInfoMode is FilterationInfoModes.EmptyFilters. This pins the fallback rather than an empty list.

For the blank search, I am adding a separate test. It sets MainViewModel.State to Active, sets the clause to whitespace and executes SearchOnEnterCommand. It then expects State to be Intro and SearchClause to be string.Empty. Using whitespace rather than an empty string covers trimming. I still need to confirm the command really behaves this way in the view model. No production code changes are planned.